When a list is shown without the multi-select column, none of its columns can be edited in the grid, even those whose configuration makes them editable. Lists should allow editing of their editable columns whether or not rows can be ticked, while bill lines should keep following the bill's own state.

Right now grdMain.ReadOnly is set to false only inside the branch that runs when hasMultiSelectColumn is true, the one that adds MC_strMultiSelectColumnName to the table when it is missing. A list without a multi-select column keeps the grid read-only as a whole, so the per-column read-only settings from configuration never come into play. That explains why editable list columns cannot be edited.

I am moving the assignment out of that branch and making it depend on two things: either the multi-select column is present, or Presentation.ParentPresentationBase is null. A null parent probably means a top-level list, and a non-null parent means bill lines, which get their read-only state from the bill. So bill lines with no multi-select column are left alone. I am not clearing ReadOnly unconditionally because that would override the bill's control of its lines. The begin-edit handler that refuses total rows still matters now that more grids become writable, and I need to check that it rejects edits on those rows whatever the column. Tests should cover three cases: a list without multi-select lets you edit a configured editable column, a read-only column stays locked, and a bill's lines follow the bill.